A few spots in iExplorer raise compiler and analyzer warnings without need: a local that is assigned only to force parsing and never read, a declaration with its assignment split across two lines, and a stray doubled semicolon after an event unsubscribe. Clean these up so the build reads clean, and leave behavior unchanged.

The phone-type check reads ShortDisplayName into a local called dummyName only so the getter runs and parses the fields. Nothing ever reads that local, so the analyzer flags it. A C# discard expresses the same intent without a dead variable, and the property getter still runs for its side effect. I keep the access itself and do not skip it, because the _phoneNumber check right after depends on the parsing having happened. In the manifest code, the BinaryPlist declaration and its construction sit on separate lines, so I merge them. Load stays outside the try, which keeps the existing exception path as the nearby comment describes.

The timer teardown has an empty statement after the Elapsed unsubscribe, and I drop the extra semicolon. The handler removal itself is untouched. None of these edits changes runtime behavior. Existing tests for phone detection and manifest loading should still pass, and the build should show fewer warnings.